The medal-awarding code does not refer clearly to the project's own tuple type. Once both the system tuple and the project's utility tuple are reachable, the name `Tuple` in `AwardMedals` and its helper is ambiguous, or binds to the wrong type. Callers expect the utility tuple. The medals class needs to build cleanly and return the project's own tuple type, with no change to which medals are awarded or in what order.

`AwardMedals` returns an array of `Tuple<IPlayer, IMedal[]>`, which the private `ConvertToReadOnlyType` builds. That helper allocates the array, copies each player's medal list into an `IMedal[]`, and constructs one tuple per player. Every one of these spots uses the bare name `Tuple`. With both `System` and the project's `Utilities` namespace in scope, the compiler probably reports an ambiguous reference. Or it quietly picks `System.Tuple`, which would not match what other code expects from the medals class.

I plan to qualify each use as `Utilities.Tuple`: the public return type, the private return type, the array allocation, and the constructor call. I could instead remove a `using` directive or add an alias at the top of the file. But the file may need other members of `System`, and an alias hides which type is actually meant. Spelling out the namespace at the four sites keeps the intent visible right where the type is used. The member access (`Item1`/`Item2` or whatever the utility type exposes) needs a look, to confirm that callers read the results the same way they did before.

Callers of `AwardMedals`, and any interface that declares it, probably need the same qualification so their signatures still match. That is likely part of the other files changing alongside this one. A test should build the medals for a few players and check three things: the result is the utility tuple type, the entries follow the order of `players`, and each entry's medal array equals the medals that were awarded.